When a PC links to the TCP server again, the server should ask it only for the checks that came after the last one it already took from that PC. Today it works out the wrong point, so a relinked PC can be asked for the wrong set of checks. If nothing has been taken from that PC yet, only checks after the link should come over.

Right now AlcMeasureReadTCPServer takes MAX(receive_date) WHERE guid = @g and returns whichever is later, that value or lastDate. The trouble is that a check taken from a PC records the PC's GUID in sokutei_officeCd, so filtering on a guid column probably misses the rows we mean. receive_date is also our own reception time, while the PC counts "after" by its own clock, which is sender_receive_date. On top of that, comparing against lastDate, the link time that the caller sets, means a real earlier check is nearly always hidden by "now". So I query MAX(sender_receive_date) WHERE sokutei_officeCd = @g and return that value as it is. I fall back to lastDate only when the result is null or DBNull.

A test should save checks for two PCs and pin down a few things. It should get back the latest sender_receive_date for "pc-1" (day+30min), not pc-2's later one. It should not get receive_date, which is a minute later. It should get the link time back for a PC with no checks. I also rewrite the summary comment to match.